The Jalranix.DrxData sources, and several neighbouring files, carry using directives for namespaces they never use. Examples are Jalranix.DrxGLogger and Autodesk.Revit.DB.Mechanical and Plumbing. The clutter hides the real dependencies and makes these files drag in unrelated modules. Each file should import only what it actually references.

This file imports Jalranix.DrxGLogger, Autodesk.Revit.DB.Mechanical and Autodesk.Revit.DB.Plumbing, but nothing in its body seems to use a type from them. The same leftover block of usings is copied across sibling DrxData files. Other files carry similar dead imports such as DrxDiagnosis, DrxCommon and DrxExcelOutput. I want to cut each file back to the namespaces it actually relies on. I am keeping the SpatialElement alias in place. Autodesk.Revit.DB.Architecture also declares a SpatialElement-related type, and the alias probably exists to settle that ambiguity, so removing it could break name resolution.

Each removal has a risk. A type or extension method may resolve only through one of these namespaces, and I need to check that before I drop it. Some of these namespaces may also no longer exist. The German manager, for example, has to move to the DeuParameters enum in Jalranix.DrxEnums.DrxDeu, where the members are kIgnoreNiches and kNicheHeightMin. The real test here is that the solution compiles with no new errors and behaves the same as before.